The date property form still formats its text box with the old ISO8601_DATE member of DateTimeExFormats. Shared enums and format constants are being renamed across the project, so this form has to use the new date format naming. The displayed date text should stay year-month-day.

Right now the form fills txtDate in two places with DateTimeExFormats.ISO8601_DATE. The first is on load, when mDateControlProperty.DateDefined is true. The second is after the picker value changes and is copied into mDateControlProperty.Date. In other forms, ExpressionValueTypes members are moving from names like DoubleValue and DateTimeValue to Decimal, Date and so on, and the format constants are being renamed in the same spirit. This form has to switch to DateTimeExFormats.yyyy_MM_dd or it probably won't compile once the old name is gone. I'm keeping the two call sites as a plain swap rather than introducing a local format helper, because the enum changes elsewhere are also direct substitutions.

I still need to confirm that yyyy_MM_dd resolves to the same pattern ISO8601_DATE used. If it does, the text shown to users is unchanged, and any code that parses txtDate back should behave the same. I also need to check other references to ISO8601_DATE in the project. A test should set a known date on mDateControlProperty, open the form, change dtpDate, and assert that txtDate reads in year-month-day form both times.